Durations of an hour or more come out wrong. GetDurationString and GetDuration drop the hours, so 1 h 2 min 5 s shows as "02:05" and 125 seconds. Long sessions report nonsense. Durations should count whole minutes and whole seconds, hours included. A new Session should also carry a valid GUID from the moment it is created.

Right now GetDurationString builds its text from ts.Minutes and ts.Seconds, and GetDuration returns ts.Minutes * 60 + ts.Seconds. Both use only the components of the TimeSpan, so whole hours vanish. The comments even document this truncation. The fix is to take (int)ts.TotalMinutes for the minute field and (int)ts.TotalSeconds for the count. I prefer this to adding an hours field to the string, because the format stays two fields and callers that parse "mm:ss" keep working. The minute field simply grows past 59, so 3725 s gives "62:05". Negative spans still give a negative result. The comparers in the data and alert classes compare only TimeOfDay for ordering but the full DateTime for equality. That breaks across days, so they should compare the full DateTime.

The Session constructor sets dt0 and changed0 but never initialises guid0. A new session should get a fresh GUID there. In the tests, DurationDropsTheHours becomes DurationCountsTheHours and expects "62:05" and 3725. The save/load test should also check that session.Guid parses as a GUID.